In the gold-cost calculation of MergerGameView, the loop that applies the equipped discount uses a meaningless variable name, `entry1`. It should read clearly as an equipment entry, so the discount logic is easier to follow and maintain. The behavior must stay exactly the same.

The loop walks every entry in EquipControl's m_dictEquipData. When an entry has type 2 and its lv matches the user's DiscountLv, it takes gold times that entry's effect off gold. The comment above it already explains this as the equipped discount. The loop variable is called `entry1`, though. The numeric suffix suggests there was once another entry variable nearby, and the name says nothing about what the loop holds. I'm renaming it to `equipEntry` so the name matches the dictionary and the comment.

This is a rename and nothing more. The type check, the level comparison and the subtraction stay the same. The variable exists only inside this foreach, so no other code needs changing, but I should probably check that no other `equipEntry` is already in scope in this method. A test isn't really needed. If one is added, it should confirm that a type-2 entry with effect 0.2 at the matching level still turns 144 into 115.2.